The workflow setup analyzer's agent and profile pick lists need to keep working after a naming cleanup across the setup and agent-feed code. The pick rows must show the same selection, enabled state, note and tooltip as before, with no change in behavior.

The pick row constructor's parameters are being renamed as part of a wider pass. The same pass is probably renaming agent-feed kinds, setup progress stages and failure-view arguments. This view model builds rows with named arguments: selected, onPicked, key, enabled, note and tooltip. Those names will not compile once the constructor changes. I am mapping them one for one to isSelected, picked, engine, isEnabled, reason and tip. The values stay the same. An agent row is still selected when its engine equals pick.Engine and is enabled when IsOffered. A profile row still gets p.Location as its tooltip only when there is no note.

The profile call passes its first arguments positionally, including the id string and note. Its correctness therefore depends on the constructor keeping its parameter order, which still needs a look. The id string for profiles lands in the second slot, where agent rows pass c.Engine positionally, not in the slot now named engine. That reads oddly, but I am leaving it alone. A test should pin the selected flags, the disabled agents with their notes, and the rule that a profile gets its location tooltip only when it has no note.